The hull girder ultimate strength calculation (the 017 pieces) cannot yet run on our ordinary stiffener element entity. That code reads a stiffener element under its own names: id, the two ends of the attached plating, position, span, spacing, yield, net web and flange areas and heights, and user input info. It also expects to store shear areas, strake thickness adjustments and the critical and total ultimate stresses under lateral and biaxial load. The entity should answer to those names from the data it already holds, so the ultimate strength check can compile and run against our model.

The entity already carries most of what the ultimate strength code needs, under our own names. StiffenerId is a string data attribute. The attached plating ends sit in AttachedPlatingStartingY/Z and AttachedPlatingEndingY/Z, and the position in Y and Z. Span, PlateBreadth and StiffYieldStress give span, spacing and yield. AreaWebn50, AreaFlangen50, WebHeight and FlangeBreadth give the profile, and ElementInfo holds the per-element input dictionary. The 017 code asks for the same facts as StiffenerLength, StiffenerSpacing, YValue1, NetWebArea and so on, so it does not compile against this class.

I could rewrite every 017 call site to use our names, but there are many of them across several pieces. Keeping their vocabulary lets them be read side by side with their source logic. I am doing the same on the sibling stiffener entity and on EPPModel. So I give this entity thin aliases that forward to the existing data attributes. Where 017 writes a value, the alias gets a setter that writes through. Where it only reads, as for StartY, EndY and PositionY, it is a getter only. That way there is one store for each fact and no chance of two copies drifting apart.

Every forwarding alias gets JsonIgnore. Without it the same value would be written to JSON twice under two names. On reading back, the alias and the real attribute would both be set, and the result would depend on their order. The members with no existing equivalent are different: Id, StiffenerAngle, ShearAreaOfWeb, ShearAreaOfFlange, the four ultimate stress values and the two strake thickness adjustments. These are real state, so they stay serialisable. I make the thickness adjustments DataAttribute<double> initialised to a fresh instance, like the other attributes, so reading their Value never hits a null. Their documented meaning is that a negative adjustment doubles the plate area. That rule belongs to the consuming code, not to the entity.

There are some edge cases. 017 wants an integer stiffener id, but ours is a string. StiffenerID parses it and falls back to 0 when it does not parse, so a blank or non-numeric id reads as 0 rather than throwing. Callers keyed on that id can collide on 0, and that probably needs a look where the sectional properties are looked up. AttachPlateNoId maps onto StiffenerId too, as the key of the net sectional properties. Setting either name changes both. NetFlangeHeight maps to FlangeBreadth, because that is the flange dimension the entity holds. Whether 017 means breadth by "height" should be confirmed against its use.

Beyond this class, the sibling stiffener entity and EPPModel need matching aliases, and the rule engine needs the conversion and accessor helpers the ported pieces call. Any code that serialises this entity now gains the new stored fields. Old saved data without them should still load, with zero defaults for the doubles and empty attributes for the adjustments.

A test should set each underlying attribute and check that the alias reads the same value. It should set each settable alias and check the underlying attribute changed. It should check that StiffenerID gives 0 for a non-numeric id and the parsed number otherwise. Finally, it should serialise an instance and confirm that the ignored aliases are absent while Id, the shear areas, the angle, the ultimate stresses and the thickness adjustments survive a round trip.